When someone deletes a manual time entry from the view page, the approved-entry check and what the page shows can disagree. If the entry was approved after the page loaded, the user is blocked but still sees the old status. The delete check and the displayed details should both reflect the entry's current stored state.

Today btn_Delete_Click does its own lookup with objManualTimeEntry.SelectManualEntryById(gintManualTimeEntryId). It pulls ManualTimeEntry_Status from the first row, or leaves it empty if there is no row, and compares it to "Approved". That read is fresh, but it only feeds the check. The labels on the page, lbl_Status included, keep whatever they showed before the postback. So a user blocked with Alert_ApprovedManualTimeEntryCannotbedeleted can still be looking at a non-approved status. It also duplicates the lookup the page probably already does in GetManualEntryDetails.

I'd rather call GetManualEntryDetails() and test lbl_Status.Text than keep a second query. Then the refreshed display and the check come from one read. Two things still need a look. First, GetManualEntryDetails must write the raw stored status into lbl_Status, not a translated or reformatted value, or the "Approved" comparison silently stops matching. Second, if no row comes back, the label may keep its earlier text instead of going empty as the old code did. A test should approve an entry after the page loads and confirm that delete is refused and the label reads Approved. A pending entry should still delete.